Tapping the screen away from the model's parts while its video plays does nothing: the video keeps playing unless the app has turned on a pause option that is off by default. Users expect that tap to pause the playing video and the next such tap to resume it from where it stopped, with no setup.

Today the tap handler only pauses or resumes the video object when `Box.m_bEnablePauseVideo` is set. The current test pins that gate down: a tap at 300,600 leaves `VideoPlayer0 [Movie] PLAYING`, and only after the test flips the flag do taps toggle PAUSED and PLAYING. So the feature works, but nobody gets it by default. I want the behaviour unconditional. That means dropping the check, or defaulting it on, and I still need to look at where else the flag is read or set. Keeping the flag and only changing its default would leave a switch nobody needs.

The test should no longer touch the flag. It also needs to prove more than the state word. After the first tap and two seconds of waiting, the player should read PAUSED at 1.0/4.0 s, so the position holds while paused. After the second tap and one more second, it should read PLAYING at 2.1/4.0 s, so playback resumes from the held point rather than restarting. The pause and resume steps of the DescVideoTests case that called `ClickAnim` directly overlap with this, so they can go.